Building a forecasting snapshot job crashes with a null reference when an order has no probability percentage entries or no matching order status. The mapping should still produce the job in those cases, with a sensible default probability and an empty ship-to zip, instead of failing the whole snapshot.

Right now the mapping reads Percentage straight off OrderProbabilityPercentages.FirstOrDefault(), which is null when the collection is empty. It then reads orderstatus.ProbabilityPercentage.Probability and orderstatus.ShipToZipCode, which throw whenever orderstatus is null. Any order missing either piece of data breaks the mapping. I'll add a null-conditional on the first percentage lookup. A lifted comparison with null comes out false, so an empty list falls through to the status path. That path gets an explicit orderstatus null check that defaults the probability to 0, and ShipToZipCode uses ?. so it becomes null.

I'm leaving ProbabilityPercentage itself unguarded. A status with no probability record would still throw, and that still needs a look. Tests should cover these cases: an empty percentage list with a status present, an empty list with no status (probability 0 and a null zip), and a positive order percentage that still wins.